When a table row has more td cells than the table has header columns, table extraction fails with an out-of-range error instead of returning the table. Such extra cells should be skipped, and each download should release the HTTP resources it opens.

Right now the row loop in ExtractTable keeps an index that starts at -1. The cell at the key position becomes the row key, and every other cell is written into dict[headers[index]] without a bounds check. Any td beyond the last header therefore indexes past the end of headers and throws, so one malformed row breaks the whole extraction. A cell with no header has no column name to go under. I'll guard the assignment with index < headers.Count, so those cells are simply left out and the rest of the row is kept. That is better than stopping at the first extra cell or inventing a column name. I'll also update the comment to say this.

The test should take a header row with two columns and a data row with three cells. It should check that the value under the second header is still there and that the row's dictionary has exactly one entry. Separately, the download branch creates an HttpClient and a response and never disposes either, so I'll make both using declarations. They are released when the enclosing else block exits.